When the date range control first loads with bound FromDate and ToDate values, the two pickers don't restrict each other. The To picker still allows dates before From, and From still allows dates after To, until the user changes one of them. A bound FromDate that lands in a blacked-out range only clears the picker, so the property and the display disagree. Clearing one date also leaves stale blackouts on the other picker. Initial state, and state after clearing a date, should match what the control does when a user picks a date.

Today, when the template is applied, the pickers are wired up, SelectedDateChanged is hooked, and each bound value is pushed into its picker. A FromDate that falls inside the blackout range throws, the picker is set to null, and FromDate is left alone. Nothing runs the cross-picker logic at that point. That logic lives in OnFromDateChanged and OnToDateChanged and sets the other picker's blackout range and clamps conflicting values. So the restrictions only appear after a later property change. Also, when FromDate or ToDate becomes null, those callbacks skip their work and leave the opposite picker with whatever blackout range it last had.

The simplest fix is to call both property-changed callbacks at the end of template application, passing a default DependencyPropertyChangedEventArgs. I could duplicate the blackout and clamp code in the template method instead, but then there would be two copies to keep in sync. Calling the callbacks directly only works if they read control.FromDate and control.ToDate rather than e.NewValue or e.OldValue. I need to check that before relying on it. The comment in the template method should then say the callback does the clamping.

The callbacks detach SelectedDateChanged while they set the picker, then reattach it. Once they also run from template application, the handler could end up attached twice and DatePicker_SelectedDateChanged would fire twice per change. So I will remove the handler immediately before adding it back in the success path. A removal of a handler that isn't attached is harmless. When a date is null, I will reset the other picker's blackouts to block only the future: from tomorrow through DateTime.MaxValue.Date minus one day. The upper bound avoids any overflow at MaxValue. If that picker's current SelectedDate already falls in the range, adding the blackout throws ArgumentOutOfRangeException. I will catch and ignore it rather than clear the user's selection.

Tests should cover the following. With both dates bound before load, the To picker should black out dates before FromDate and the From picker should black out dates after ToDate. A FromDate bound inside a blacked-out range should end up clamped and match the picker. Setting FromDate to null should leave the To picker blocking only future dates. A single date change should raise one SelectedDateChanged handling, not two.